In GetOnlySelectedFieldsInTree, the local list is named selectedHeaderFields, but it collects checked detail (child) nodes as well as top-level ones. The name misleads readers about what the method returns. It should be renamed to reflect all selected fields, with no change in behavior.

GetOnlySelectedFieldsInTree loops over the tree's top-level nodes. Under one branch of a condition, it adds a node's Name when that node is checked. Under the else branch, it goes through the node's children (marked as the details node) and adds each checked child's Name. Everything goes into one list called selectedHeaderFields, which is then returned. So the list holds detail fields too, not just header fields, and the name suggests otherwise. That could lead someone to call this method when they only want header fields.

I will rename the local to selectedFields in its declaration, in both Add calls and in the return. I am not splitting the result into separate header and detail lists, because callers probably expect one combined list. Since the variable is local, nothing outside the method needs to change. The order and contents of the returned list stay the same, so the existing tests should pass without changes. No new test is needed.